In the headless run of the game, the long jump piece (kTPJumpOverLong) is built as an empty object. Nothing on it bounces the runner, so the runner cannot glide over the gap and through the coins it carries. The scene's half-turn also leaves a small float error that puts the lanes slightly off their x positions. The printed view of what lies ahead also misleads: it lists coins hanging high over a springboard's glide or along a zip line's wire as if they were on the ground. The piece should bounce the runner over itself, the lanes should sit exactly, and high coins should be reported as in the air.

Today the prefab registration builds a pickup, an obstacle or a special prefab according to the road state. Everything else, kTPJumpOverLong included, gets a bare `new GameObject(name)`. The player side is gaining a per-frame check that asks the current piece for a springboard under the runner, which TrackPiece finds among its "springboard_three" and "springboard_one" transforms. When the board carries no LongBounceLenght, the player falls back to a length of 100. An empty long-jump piece therefore never bounces anyone. A board without the component would throw the runner far too long.

I'll give kTPJumpOverLong its own builder. It makes the piece object with a child named "springboard_three" at local (0, 0, 1), so the board sits just inside the start of the piece. The new GetSpringboard only matches boards within a metre along the track, so the board has to lie right where the runner enters. I attach LongBounceLenght with Lenght 10, which is meant to carry the runner gliding over the piece. A three-lane board is the right choice here because no lane test applies to it. I'm not placing per-lane "springboard_one" boards, because the piece spans all lanes. The name matters: TrackPiece looks the child up by "springboard_three", and the new name check has to come after the state checks so coins and obstacles keep their builders.

The scene turn is `Quaternion.Euler(0, 180, 0)`. That leaves a float error, so mirrored positions come out slightly off, and lane x values drift with them. I'll write the half-turn about y directly as (0, 1, 0, 0), which is exact. Every WorldObject placed in the turned scene benefits from this without further change.

For the ahead listing, boss items are already marked in the air by their absolute y against a small ground height. That doesn't work for coins, because pieces like stairs raise the track itself. I'll measure height over the piece instead. The helper takes the TrackPiece on the thing's parent, finds the GeneratedPath point nearest in x and z, and returns the y difference. With no piece on the parent, or a null or empty path, it returns 0, so unrelated objects are never flagged. The nearest-sample approach isn't interpolated, but a 2 m threshold is coarse enough for that. A coin on a gently sloping piece stays "on the ground", while one over the glide or on the wire reads "in the air". The check applies only to MyBonusItem, so boss items keep their existing rule.

A test should run level 300004 to the long jump piece. Within half a second the runner should be in a long bounce. After leaving the piece it should still be jumping at a sane height, and it should then land, not dead and out of the bounce, with three more coins. The zip line test covers the wire coins and the model offset reset. The listing's "in the air" tag probably wants a check in the printed output too.